In the game report code, reading the "stokezPoints" value applies the same double cast twice, written as (double)(double), in two places. The doubled cast is noise that makes readers wonder whether a different conversion was meant. The wanted outcome is a single, clear cast with the same behaviour.

In both report-building loops, stockzPoint is assigned from tempList[i][j]["stokezPoints"] through a doubled (double)(double) cast. The inner cast already performs the explicit conversion from the JSON-like element to double. The outer cast then converts a double to double, which does nothing. So the code works, but it reads like a typo or an unfinished edit, and someone could mistake it for a deliberate two-step conversion.

I'll drop the redundant outer cast at both sites and keep one explicit (double). Removing both casts is not an option, because the indexer probably returns a wrapper type that needs the explicit conversion. The key name "stokezPoints" stays as it is, since it must match the incoming data even though it is spelled differently from the variable. Behaviour is unchanged, so no new test is needed. Existing report output for both loops should still show identical stockzPoint values.